In the test helper `Deal<M>`, the parameter for the ticket's main button is called `btn1`, and its default value is also "btn1". A reader cannot easily tell the parameter from the field-name string, or from the `submit` default, which is "btn1" too. The doc comment calls this control "the ticket's main button". The parameter should carry a name that says that role, so the helper reads clearly. Nothing about how it behaves should change.

The helper takes two field names on the taker panel. `submit` is the control clicked to send the request. The second one is the button whose `InquiryOrderAction` the test follows as the deal moves from Withdraw to Accept to Print; it is also clicked to accept the price. Right now that second parameter is named `btn1`, and its default is the string "btn1". So inside the method, `Action(taker, btn1)` and `Field(taker, btn1)` look as if they hard-code a control name, when in fact they use whatever the caller passes. The doc comment already calls this control "the ticket's main button".

I will rename the parameter to `mainButton` and keep its default "btn1". I will update every use in the body: the Withdraw assertion, the two `Until` waits for "priced" and "dealt", and the click that accepts. I am not going to fold the two parameters into one just because both default to "btn1". Some taker panels may probably use a different submit control than their main button, and the separate parameters exist for that case. Behaviour stays exactly the same.

The one risk is a call site that passes the argument by name as `btn1:`. That would stop compiling, so I still need to search this test file for named arguments and update any I find. Calls that pass it by position or rely on the default are not affected. No new test is needed. The existing deal tests that go through this helper should still pass unchanged, which shows the rename only affects readability.